The schedule update and insert calls in this page still post to the schedule service over plain http. The app's other endpoints are moving to https too. These calls should reach the same service paths over https, so that every request goes out under one scheme.

Right now the two schedule methods each build a hard-coded URL string with an http scheme. One posts to Post_Multiple_Data_Void/Tb_Schedule_ffs_Update_App and the other to Post_Multiple_Data/Tb_Schedule_ffs_Insert_App. Each sends a StringContent body through client.PostAsync. The cart and insert calls elsewhere in the app are being switched the same way, so leaving these two on http would keep this page out of step with the rest. If the server redirects http to https, a POST body might probably not survive the redirect.

I could pull the base address into one shared constant. But the surrounding code repeats the full literal in each method, and the other files are being edited the same way. So I only change the scheme and keep the host, path and table names as they are. The dot replacement, the Basic auth header and the request body stay the same. A test should check that both calls target https with their existing paths and still succeed.